Three ObjectSerializer and DateTimeConverter use cases fail. The stream returned by serializing an object in memory cannot be read back. Saving to a bare file name with no folder fails. A dotted year.month.day date such as 2005.01.05 converts to an empty string instead of 20050105. All three should work and be covered by a regression test.

Right now ObjectSerializer.Serialize writes into a MemoryStream, rewinds it and returns that same instance. That instance is probably disposed on the way out of its using block, so the caller gets a stream it can't read. Rather than drop the using, I'll return a fresh MemoryStream built from ToArray(), which leaves the disposal intact. In the file overload, Path.GetDirectoryName gives an empty string for a bare name. Directory.Exists("") is false, so the code then calls CreateDirectory with an empty path, which throws. I'll skip directory creation when the directory is empty. DateTimeConverter.ConvertToYMD has no branch for the dotted YMDP layout and falls through to returning "". The new branch accepts only a 10-character string with dots at index 4 and 7, and strips the dots.

The test should round-trip a string array holding an apostrophe and Cyrillic text, once through the stream path and once through a bare file name. For the file case it switches the current directory to the temp path and, in a finally block, deletes the file and restores the directory. It should also check that "2005.01.05" becomes "20050105".